The PersistentData class is hard to read in several places because its local variables and parameters have meaningless names. The antialiasing and motion-blur setters both use `component`. The skill-unlock code uses `levelEnemies` through `levelEnemies8` and `component` through `component8`. A linked sphere is held in `lvlImprove`. Parameters are named `l` and `b`, and the key lookups copy `keysInfo` into a throwaway `array`. I want these renamed so each name says what the value is, and the needless temporaries dropped. Behaviour must not change at all. This is a readability cleanup so future fixes in this class are easier to review.

I want every name to say what its value holds. I also want behaviour to stay exactly as it is. In the antialiasing setter, the `AntialiasingAsPostEffect` fetched from `Camera.main` is called `component`, and the motion-blur setter uses the same name for an `AmplifyMotionEffect`. That makes the two hard to tell apart when reading. I'll call them `antialiasing` and `motionBlur`. The enable conditions and the mode and quality ternaries stay character for character. They depend on `console`, on `newValue` compared with "None" and "Low", and on `newValue <= 1`.

The skill-unlock block is the worst spot. For the bearer and for Ergo, it has an air branch and a ground branch, each in a preferred-slot path and a loop path. That makes eight copies of the same fetch-check-reload sequence, numbered `levelEnemies`…`levelEnemies8` and `component`…`component8`. The numbering means nothing. Each copy sits in its own block, so C# scoping lets every one reuse a plain descriptive name. I'll use `airLevelEnemies` in the `li.isAir` branches and `groundLevelEnemies` in the others. The `PlayerAnimationController` temporary is only used to call `LoadSkills()` once, so I'll chain the call directly. I could pull the eight copies into a shared helper, but that changes structure rather than names. The air and ground branches also differ in slot offsets (+8 versus +4) and in the `break` placement inside the loops. A rename-only pass keeps this low-risk, and a refactor can come later.

One scoping edge needs a careful check. In the loop paths, the ground copy sits after the `if (li.isAir)` block, not in an `else`. The air variable is declared inside that inner `if` block, so a ground variable in the enclosing loop body doesn't clash. I also have to confirm that no enclosing scope already declares `airLevelEnemies` or `groundLevelEnemies`. C# rejects a local that shadows another local in an outer scope, so the compiler will catch any mistake. The null checks stay as they are: `GetLevelEnemies()` non-null, then `GetBearer()` or `GetErgo()` non-null. Only after both pass is `GetComponent<PlayerAnimationController>()` called. The chained form doesn't null-check the component, and neither did the old form, so nothing changes there.

In the link loop, `lvlImprove` holds the result of `FindSphere(li.dependeDe[k])`. Calling it `linkedSphere` matches the comment about marking both spheres. `roundLength(uint l)` becomes `length`. The `l` is easy to misread as a `1` next to `- 1 | 0x1F`. The expression itself is unchanged, so 33 still rounds to 64 and 32 stays 32. `SetCursorVisibility(bool b)` becomes `visible`, which makes the ternaries on cursor image, mode and lock state read naturally. Parameter renames in C# can break callers that use named arguments. I still need to search the project for `l:` or `b:` call sites, though that's probably none.

In the six key lookups (`GetKey`, `PadAxis`, `GetKeyWithoutPad`, `GetPadKey`, `GetKeyIgnoringMouseAndPad`, `GetKeyInfo`), the local `array` copy of `keysInfo` can go. `foreach` over the field itself evaluates the field once at loop start, which matches what the copy did.

Testing has to show that nothing changed. The project must compile, which covers the scoping concern. A quick check should confirm that unlocking air and ground skills for both characters still refreshes their skills. The quality menu should still toggle antialiasing and blur modes. `roundLength` should still give 32 for 32 and 64 for 33.